Windows are looked up through GUIManager by raw numbers such as 122 and 112, while other call sites use scattered enums like GUIINDEX, GUIID and GUIWindowID. Each window's id should come from one shared named definition. Callers and constructors should then agree, readers can tell which window is meant, and renumbering cannot silently break a lookup.

In MainApp, the set-name and rank callbacks call GetGUI(122) and GetGUI(112) and cast the result with `as`. A wrong number gives null, and the following Show, SaveName or Ranking call fails at runtime with no hint of why. GUISetName and GUIRank pass those same literals to the GUIBase constructor, so the two sides are linked only by matching integers. Elsewhere, GUIINDEX, GUIID and GUIWindowID each hold a partial list of ids, which adds competing sources for the same value. Rather than extending one of those enums and keeping the `(int)` casts, I'll point everything at the constants in GUI_DEFINE: GUIID_SETNAME, GUIID_RANK, and the rest.

Every constructor and every lookup has to move together, including the tests that look windows up by id. Each constant must equal the id its window registers with. A test should open the set-name and rank windows through the named ids and check that the lookup is not null.